Under Mono the Repêchage button on the 64-entry sheet misbehaves. The repechage dialog has already been shown once and then hidden. When it comes back through the button, it is disabled. When that dialog is dismissed by hiding it (the Tableau button), the main sheet stays disabled. The user cannot type in either window. Both windows should be usable after every round trip, and the panel should still be saved afterwards. Alongside that fix, we want automated coverage of several things that are not protected today: Alt‑F merging another category file, Alt‑E copying the file, and sheets writing their contents back to the file when they close.

The button handler on Form64RI calls frmRep.ShowDialog(Me). It then shows itself again and calls SauvePanel. The comment there states why the order matters: ShowDialog blocks until the repechage dialog closes, so the panel is saved only after that. On Mono this sequence has two problems. First, a form that was shown with Show, then hidden, and is later brought back with ShowDialog arrives disabled. Second, when the dialog ends by being hidden rather than closed, the owner is left disabled. Nothing in our code disables either form, so I treat both as toolkit behaviour to compensate for.

I want to keep ShowDialog. Switching to a modeless Show would break the blocking that SauvePanel depends on. Instead I fix each symptom where it shows up. In Form64RI, I set Me.Enabled = True right after ShowDialog returns and before Me.Show(). In Form64RIrep, I subscribe in the Load handler to VisibleChanged and force Enabled to True whenever the form becomes visible. Load runs once, so the handler is attached only once. It then covers every later reappearance, not only the first. On the Windows runtime both assignments should have no effect, because the forms are already enabled there.

The regression test for this must drive a modal dialog from inside the test thread. My plan is a WinForms Timer: its ticks are still dispatched while ShowDialog runs its own message loop. The test starts from a 64-entry file with "REP3" at line 464 and opens the sheet. On the first tick where frmRep is visible, it records frmRep.Enabled. It then double‑clicks TextBox3 through the existing Invoke helper and sends Escape through Form64RIrep_KeyUp to go back. After ButtonRepêchage_Click returns, the assertions are: the dialog was enabled, the sheet is visible and enabled, and after closing the sheet, line 527 of the file holds "REP3".

For Alt‑F and Alt‑E I leave FusionAvecgPthFichCat and CopieVers untouched. I answer their file dialogs instead. On Mono the open/save dialog is itself a modal Form, so the timer can scan Application.OpenForms for modal forms. For each one it recursively gathers descendant controls and looks for a plain ComboBox with DropDown style plus an Open or Save button, ignoring the mnemonic ampersand. If it finds both, it fills in the path and clicks. Any other modal form is probably the MsgBox that follows, and it is closed. Matching on the exact type ComboBox avoids picking up derived combos such as the file type selector. The button captions assume an English UI. That is fragile, and I'd note it.

The merge test builds a second file that differs at lines 805, 806 and 808. It opens the first file the way FormMain would: set gPthFichCat, call MetFichDansgTab, and compute nConcurrents. It then changes gTab(806) locally before merging. The result should take "R" and "10 / 0" from the other file and keep the local "gardé". The copy must then match the merged file line for line.

The last test covers the sheet itself. FormTABINT16 with TextBox42 = "NOM1" and TextBox66 = "NOM2" should, on Close, write "NOM1-NOM2" at line 1500 and "-" at line 1501. That pins down the write‑back on close independently of the repechage path. The tests rely on the existing NewDir, NewChp and Invoke helpers, and I still need to check how those behave.